The trend data source code for limits and pens does not build against the current AttributeValue.TypeCode enumeration: the members it uses for "type unknown" and for types that cannot be trended no longer exist. Update the code so it compiles and trending keeps working.

This limit source reads the limit value through DataAccess.GetValue. When _attributeType was left as TypeCode.None at bind time, the first value read sets it. IsAttributeTypeValid rejects Bytes, StringArray and UnknownArray. The TypeCode enumeration now marks an unknown type with Undefined. The rejected set becomes Object, Guid and Expression. So the comparison needs the new name, and the validity check has to list the new non-trendable codes. I am not trying to map every old value one for one. I am choosing which codes a trend cannot plot.

The pen source has the same two spots and needs the same edit. It should get it at the same time so the two stay in line. The helper that finds the attribute type also needs a look. If the node or attribute is missing, it should return Undefined, not Empty. Otherwise the "fix type on first read" branch will never run for unresolved bindings. The same goes for the code that returns the type of an empty value list. A test should check two things. A limit bound with an Undefined type takes the type of the first value read. Object, Guid and Expression are rejected, and numeric types such as Double and Int32 are accepted.